When the "new calculation" option for the goods account report is on, printing shows stale figures. The printed sum, balance and each row's running balance are the values from before the click. The grid and total boxes update to the new figures only after the print is already rendered. The printout should carry exactly the totals and running balances that the form shows after that same print.

In the print handler's new_cal_rpt_amalkard_anbar branch, the report is loaded, compiled, and given its variables, with sum_bed, sum_bes, sum_tedad and sum_m read from the text boxes. rpt_amalkard_anbar is then registered as data, and the report is rendered and shown. Only after that does the loop run. It recomputes each row's m from absolute amounts and refreshes txt_sum_bed, txt_sum_bes, txt_mandeh and txt_tedad. So the report gets the old box values and the rows' old m. This matters most when a voucher has a negative amount, because the absolute-value recomputation changes the balance. The fix is to move the whole load/compile/assign/RegData/Render/ShowWithRibbonGUI block to after the loop and after the boxes are set. Patching the variables separately would still leave m stale in the registered list. The custom-print path choice via ShowDynamicPrint.CurrentDynamicPrint moves along unchanged. I'll also update the comment describing the order. The else branch is left alone.

The test turns the flag on and enters two vouchers, one of them negative. It selects, prints, and takes the first rendered page. It checks that the header's "جمع بدهکار" and "مانده" match txt_sum_bed and txt_mandeh, and that each printed row's last column matches the grid's m. Afterwards it disposes any StiViewerForm left open.